The encrypted cache builds its crypto provider with the generic AES option when it writes and when it reads entries. We want cached data to use the AES-256 option on both paths, so the cache matches the algorithm choice the rest of the app expects.

Right now the caching class asks CryptographyProviderFactory.Create for EncryptionAlgorithm.AES with _cryptoConfiguration in two places. The write path makes a provider, creates a fresh salt and fills an EncryptedCacheData. The read path returns default(T) if nothing is stored, and otherwise makes a provider the same way and calls Decrypt with the stored Salt and CipherText. The fix is to pass EncryptionAlgorithm.AES256 in both places. I change both together because a write made under one choice and read under the other would not decrypt. I keep using the factory with the same configuration rather than building a provider by hand.

Entries written before this change were encrypted under the old AES choice and may not decrypt once the read path uses AES256. I still need to check how a failed Decrypt is handled there, and whether the cache should be flushed on deploy. A test should store a value, read it back intact, and show that storing the same value twice gives different ciphertext.